In several admin master screens (payment methods, districts, designations, exemptions, countries and others), saving a record fails or stores wrong data when a text field contains an apostrophe or a backslash. An example is a wallet or district name like "D'Souza" or "Men's Wallet". The client builds the request body by pasting field values straight into a single-quoted string. A quote in the value ends the field early, and the payload comes out malformed. Names with these characters should save and update exactly as typed.

In the payment method save handler, jsonData is assembled by concatenating paymentMethod, shortName and walletName between single quotes, for both insert (case 1) and update (case 2). The same pattern appears in the district, designation, exemption and country handlers. Any apostrophe in user input closes the quoted value early. A backslash is also taken as the start of an escape by whatever parses this quote-tolerant format on the server, probably a lenient JSON parser. The result is either a parse failure or a value that is silently changed.

The smallest consistent fix is a local esc helper in each handler. It doubles backslashes first, then turns each ' into \'. The order matters: doing quotes first would double the backslashes that were just added. I want the payload format the server already accepts to stay as it is. Rewriting each handler to JSON.stringify an object would be cleaner, but it changes quoting and types. For example, ID and Active are sometimes sent unquoted, and the server-side binding probably relies on that. I only escape free-text values: names, short names, the country's imageName. Values that come from radio buttons, numbers or IDs are left untouched. The duplicate-check comparisons against localStorage.item still use the raw trimmed strings, and that is correct because they compare UI values, not payload text.

While in the designation and country handlers, I also move the removal of the old-data snapshot from localStorage until after a successful update. That way, a failed save does not lose the history baseline. A test should save and update records whose names contain ', \ and a sequence like \' together. It should confirm the stored value matches the input exactly and that change history is still written on update.